Reading numeric parameters should give the same values whatever the machine's culture. On a system that uses a comma as the decimal separator, such as Dutch, a value like 0.25 can be misread. Parameter files are shared between machines, so the reading must not depend on regional settings.

The table reader behind XmlTable1Parameter calls Convert.ToDouble on each x and y cell with no format, so it follows the current culture. Its own comment says so. I am changing it to use XmlParameter.NumberFormat. The text-file and array parameters also parse numbers, probably through their own parsing, but I still need to check that they pass an invariant format rather than relying on defaults. The existing tests run under whatever culture the build machine has, which is why this kind of fault passes unnoticed.

I do not want to set the culture globally for the whole test run. Instead I add a small helper in the test support code that switches the current thread to nl-NL, runs an action, and restores the old culture in a finally block. I then repeat key reads inside it. The TxtDoubleParameter read of "dt" has to give 0.25 again. That line carries a trailing "! step" comment, and earlier commented-out and empty "dt" lines come before it. A DoubleArrayParameter for "list", with an empty default, has to give 1, 2.5 and 3. The data file written earlier in that test probably holds these values. Because the default is empty, the values must come from the file itself. These assertions fix that the same file yields identical numbers under a comma culture.